The RSVP status lists that the calendar provider uses to query events still refer to the enum member `NotReplied`, which the `RsvpType` enum is renaming to `NotResponded`. Both lists need to follow the new name so that the provider keeps building and keeps querying the same set of statuses.

There are two static lists in the provider base: `queryRsvpStatusNoUnanswered`, and `queryRsvpStatusWithUnanswered`, which also adds `UnansweredInvite`. According to the comment, the unanswered-invite status is only queried when the user setting allows it. Both lists begin with `RsvpType.NotReplied`. With that member renamed to `NotResponded` on the enum, this code no longer compiles. The fix is to swap in the new name in both lists and leave everything else alone. `YesRsvp`, `NoRsvp` and `UnansweredInvite` stay as they are, and so does the order of the members in each list.

Renaming touches only the identifier. If the enum's numeric values stay the same, stored or serialized values keep matching, though I'd still check that nothing persists these values by name. I also need to search the rest of the project for other uses of `NotReplied`. A test should confirm that both lists hold the same statuses as before, now under the new name.